The rate-game popup controller checks host reachability through a standalone utility helper. The SDK now exposes reachability as a service on SdkMain. The controller should use that service, so the popup decision and its debug string follow the SDK's configured reachability behaviour.

RateGameController asks SdkUtils.IsHostReachable(InternetConnectionCheckHost) in two places. One is the guard in the show-decision method, which returns false when the host is unreachable. The other is ToString, which logs that result as the "_isRateServiceResponceRecieved" field. Other code is moving to static access on SdkMain, for example Accounts.MainAccount. Reachability probably belongs there too, as SdkMain.Reachability, backed by an IReachabilityManager. I send both calls through that property, keep the same host argument and keep the surrounding logic as it is.

One edge case matters. The default manager answers true only when a network is present and the host matches the server URL the SDK was started with. If InternetConnectionCheckHost names any other host, the check now returns false, and the popup never shows under that implementation. I should check which host is configured. A test should stub the reachability manager and confirm that an unreachable host makes the show check return false before the _firstPause logic runs.